The reward slot layout can throw a null reference when it shows a gold, item or NPC reward on a slot whose 3D object handler was never assigned. That handler is optional, so these slots should still render their reward without crashing. The branches should treat a missing handler the same way the existing item branch already does.

In RsUILayoutRewardSlot, several reward-type branches switch between Group_Item and Group_NPC and then call m_ObjectHandler.DespawnObject() unconditionally. The existing comment in the gold branch already admits this is inconsistent: the item branch guards the handler, these don't. When a slot is set up without an object handler, probably because not every prefab variant carries one, the call in whichever branch runs throws. The rest of the setup then never runs: the gold object toggle, the amount labels and the GF amount label. So the slot is left half-drawn and the exception escapes the draw call.

The fix is to wrap each of the three DespawnObject calls in the same null check the item branch uses, and to reword the comment so it states that the handler is optional. I'm not moving the despawn into a shared helper or forcing a handler to exist. Other slots may deliberately omit it, and the one-line guard matches the existing convention. A test should build a slot with a null m_ObjectHandler and draw gold, item and NPC rewards. It should confirm there is no exception and that the labels and groups toggle correctly. With a handler present, DespawnObject should still be called.